The wrapping grid panel breaks when it is placed where one dimension is unlimited. With Rows set, a parent that gives unlimited height (a vertical StackPanel or a vertically scrolling ScrollViewer) gets back an infinite desired height. With both Rows and Columns set, a parent that gives unlimited width gets back an infinite desired width. WPF does not accept an infinite desired size, so these layouts break. In those cases the panel should report a finite size from what its children need, with equal-sized rows or columns as it already uses. Finite layouts should not change.

In the Rows-only measure, each child is measured with unlimited width and a height of rowHeight times its clamped RowSpan, where rowHeight is availableSize.Height / Rows. Children wrap into new columns when rowSoFar + rs exceeds Rows. The method then returns the width it built up, plus availableSize.Height as it was given. MeasureBoth works the same way in the other direction. It measures each child with columnWidth times its ColumnSpan, and it already turns an infinite rowHeight into the tallest child's height. But it returns availableSize.Width unchanged. So an unlimited dimension is passed straight back as the desired size, and WPF rejects that.

The fix follows the rule the panel already uses: every row gets an equal share, and so does every column. When the height is unlimited, the Rows-only measure should track the tallest per-row need, which is DesiredSize.Height divided by the clamped span rs, and report that times Rows. When the width is unlimited, MeasureBoth should track DesiredSize.Width / cs and report that times Columns. Dividing by the span matters. A child spanning three rows that is 90 tall needs only 30 per row, and counting the full 90 would make every row too big. I am not summing heights per column or widths per row, because arrange hands out equal slices. Later, ArrangeBoth and the Rows-only arrange should still be checked, to make sure they divide the final size evenly. The Columns-only measure, MeasureH in another file, needs the same treatment for unlimited width, so I am changing it the same way. Finite sizes keep returning the available size exactly as before. The doc comment on MeasureBoth should mention the width case.

Tests should cover these cases:
- A Rows-only panel under unlimited height reports tallest-per-row times Rows, including a child with RowSpan above 1.
- MeasureBoth under unlimited width reports widest-per-column times Columns, including a spanning child.
- MeasureBoth with both dimensions unlimited gives a finite size.
- An empty panel reports zero.
- Finite available sizes still come back unchanged.